The LAN configuration API blocks the caller while it talks to the printer, unlike the rest of the printer interfaces, which are becoming asynchronous. It also reports success as an integer 1 or 0 instead of a boolean. It should be awaitable, return a plain success flag, and use the shared printer-command network configuration type.

Today ILANConfiguration exposes a synchronous GetLANConfiguration that returns a LANConfiguration from DYMO.LabelAPI.Printers. It also has SetLANConfiguration, which returns an int: 1 on success and 0 on error. A class-level comment exists only to warn callers of that quirk. Alongside this, IPrinterCommunication, IPrint and INonActiveStatus are moving to Task-returning members, so LAN configuration is now the odd one out. It still blocks on printer I/O. I make both methods return tasks: Task<NetworkConfiguration> for the getter and Task<bool> for the setter. The type comes from DYMO.PrinterCommands, so the interface uses the command-layer model directly rather than the printer-layer one. The warning comment becomes obsolete and goes.

Every implementer of ILANConfiguration has to change, along with every caller that compares the result against 1. Any code that converts between LANConfiguration and NetworkConfiguration still needs a look. A test should pin down that the setter yields true on a successful write and false on failure. It should also check that the getter round-trips the configuration the setter wrote.